The document-submission page is hard to read because several local names say the opposite of what they hold, or nothing at all. The dictionary built when loading beneficiaries is called "excluded" people, yet it holds the very people shown in the list, keyed by rank. The lists of document types per domain are called "temporaire", "temporaire2" and "temporaire17". There is also a stray double semicolon. I'd like names that say what each thing is, so the next person can follow the logic. Nothing the user sees should change.

In loadBeneficiaires, the page builds a dictionary from rank to Personne. The signed-in member goes in first under the key "01". Each beneficiary is added under its rangAdherent only if its bpu is not already in bpuTraitees and its rank is not already a key. The dictionary is then ordered by key and fed into the ObservableCollection that drives the picker. The variable is named excludedPersonnes. That reads as "people we skip", but it is exactly the set we display. The existing comments already have to explain that the rank check serves both as deduplication and as protection against Dictionary.Add throwing. The name adds confusion on top of that.

I'll rename it personnesParRang, since it is a map of people by rank, and update every use: the declaration, the seeding with UserHelper.loggedPersonne, the ContainsKey guard, the Add after p.Clean(), and the OrderBy query. No logic moves. The membership test, the insertion order and the key-based sort stay as they are. The note that string keys sort character by character describes current behaviour. It is not something I'm addressing here, so I leave the ordering expression alone apart from the name.

GetDictionnaryToDisplay has the same problem in a different shape. The default domain gets a list named temporaire. Each permission-gated block (Sante, Prevoyance, Majcontrat) declares its own temporaire2, and the Estimationremboursement block uses temporaire17. These are the document types offered for a domain. I'll call the default one typesDefaut and each per-block list simply types. I'm not pulling the lists out into a shared table or a helper. The point is readability, and the code's current shape, one block per permission, is easy to scan once the names make sense.

Reusing the name types in sibling if blocks is fine in C#, because each block has its own scope. But C# rejects a local that shares a name with a local in an enclosing scope, even if that one is declared later in the method. So I need to check that nothing at method level, including further down past the Autresdomaines block, is already called types. That is also why the default list gets a distinct name, typesDefaut, rather than types. The Assu_Emprunt and Autresdomaines blocks probably still use temporaire-style names. I'll look at them and decide whether to bring them in line, but I won't touch their contents.

The remaining edit is in the PDF branch of the file-pick handler, where pdfBase64 is declared with a doubled semicolon. The empty statement is harmless, but it looks like a typo, so I'll drop it.

Since this is pure renaming plus removing an empty statement, the build is the main check. Any missed occurrence or scope clash will fail to compile. If there is a test around this page, it should pin down behaviour that must not shift. The signed-in member should appear first, with a duplicate rank or bpu kept out. The dictionary returned by GetDictionnaryToDisplay should have the same domain keys and the same ordered type strings for each permission combination as before.